The lab device still plays cooking-themed sounds for potion brewing. A good recipe result gets the generic cook sound, and a failed mix that yields stuff gets the wrong-cook sound. Brewing should play dedicated potion success and potion failure sounds, matching the renamed sound event set used across the game.

In LabDevice, the branch that creates a real recipe result fires GameEvent.PotionCreated and then plays SoundEvent.LabDeviceCook at the device position. The else branch adds a stuff item to the player's container and plays SoundEvent.LabDeviceCookWrong. The sound events across the project are being renamed and reorganised into clearer, purpose-named entries: the boss, totems, dishwasher and UI callers all move to new names. This device needs names that describe potion success and failure rather than cooking. I will swap in SoundEvent.LabPotionSuccess and SoundEvent.LabPotionFail and leave the branch logic and positions alone.

The enum itself and the sound bank mapping in SoundManager probably need matching entries, and I still need to check that for each new name. Any leftover reference to the old names would break the build, so the compile acts as the main check. A test or a manual run should confirm that a valid recipe plays the success sound and an invalid mix plays the fail sound, each at the device's position, through the server RPC.